The common library does not compile. The lease transfer request row takes its `_RlmDateTime` from a `DateTime` member that does not exist. Two delegate types, `LicensePlateWarningEmailHandler` and `UniversalHandler`, are also declared twice in the same partial class. The build should succeed, with the request timestamp kept apart from the local-time website rows, and with each delegate type existing once.

When it builds the lease transfer request row, the code sets `_RlmDateTime` to `DateTime.PridevioNow`. `DateTime` has no such member, so this line fails to compile. What "PRIDEVIO" means is unclear. The comment beside it only says the request time is stored in it, unlike the local-time website rows. The nearest real clock that is not local time is `DateTime.UtcNow`, so I use that. Anything that compares this row's time with the local-time website rows probably needs a look, because the two now differ by the UTC offset. The comment's wording may also deserve a later tidy.

The two delegates are declared again in CoordinatorDataStore.2.cs, next to the events that use them. Because the class is partial, the second declarations are duplicate definitions. I could delete the copies here, but I would rather keep them under a `REPEATED_MEMBERS` conditional so exactly one copy is built. It should sit beside the events, where readers look for it. A build check should confirm the class compiles with the symbol undefined. A test should check that the row's `_RlmDateTime` has UTC kind and falls close to the current time.